When the activation surface is open in both U and V, or its periodic split produces no base surfaces, the region detection used to rebuild the base faces from the acted curves should go through the standard `Utility` helper. Today it goes through a separate extended helper class, and the two should agree.

Right now, this branch runs when `localActivationSurface` is open in both U and V, or when `splitPeriodicSurfacesByPeriod` returns false and `surfBase` is still empty. It first chains `curvesActed` with `Utility.GetConnectedCurves`. It then passes the chains to `UtilityEx.DetectRegionsFromContours` with `rebuildTolerance`, `Plane.XY` and `false`. The connected-curve step already uses `Utility`, so the region step is the only call here that goes through `UtilityEx`. I want both steps to share one utility class, so that region detection behaves the same as the contour chaining just before it.

The smallest fix is to call `Utility.DetectRegionsFromContours` with exactly the same arguments. I am assuming that overload exists with the same signature and returns an array, since `regions.Length` and the sizing of the `surfBase` list depend on that. I should confirm this, and I should check whether `UtilityEx` still has other callers. A test should build an open surface with closed trimming contours and check that the number of regions and the resulting base surfaces match what is expected. It should also cover the case where no regions are found, where `regions.Length` is zero.